The internal mesh-accumulation helper in the Knarr module goes by a two-letter abbreviation, `MB`. That name says nothing to anyone reading the hull, deck, rail, stair or ladder code. It also collides easily with other abbreviations. Readers keep having to look the type up to learn what `new MB()` builds. The type should carry a descriptive name that states its purpose. Every place that builds geometry with it should read clearly, and behaviour should stay exactly the same.

The helper class collects vertices, UVs and triangle indices. `Emit` leaves those lists intact, so later shapes add onto the same builder. In this file it is created for the hull strakes, for the deck around the hatch, and for the gold and black rail pieces. It is also passed as a parameter to `AddDeckPiece`. The stair and ladder code elsewhere creates `mbTread`, `mbBlack`, `mbGold` and `mbW` from it as well. The only problem is the name `MB`, which is opaque. I'm renaming the class to `MeshBuilder`, which matches what it does. I considered a `using` alias so call sites could keep `MB`, but that would leave the unclear name in view, so I'm not doing that.

This is a rename and nothing else. The members `v`, `uv`, `Quad`, `Box` and `Emit` and their behaviour stay as they are. So do local variable names such as `mbTread`, which still read fine. Every `new MB()` and every `MB` parameter type in this file and in the stair/ladder file has to change. Other callers in the project probably need a search too. I also need to make sure `MeshBuilder` doesn't clash with another type of that name in the namespace or in an imported one. The class is `internal`, so nothing outside the assembly breaks. A test only needs to confirm that the project compiles and that the emitted meshes (`hf_deck` and the rails) come out unchanged.